An Ability created from a collection of definitions never gets its AbilityType set and has no property store, so any later SetProperty or GetProperty call on it fails. Instances built this way should carry the correct type and support properties, just like those built from a single definition.

There are two constructors. The one taking a single AbilityDefinition chains into the one taking IEnumerable<AbilityDefinition>. Its own body then rebuilds the list and sets AbilityType and _propertyManager itself. The enumerable overload only stores Card, copies the definitions into _abilityDefinitions and sets UsableCount to null. So any caller that goes straight through it gets an ability with a default AbilityType and a null _propertyManager, and property access breaks.

The fix belongs in the enumerable overload, because every construction path passes through it. There it should create a new ModelPropertyManager and take AbilityType from the first definition. If the list is empty there is nothing to read, so I check Count > 0 and leave AbilityType at its default in that case. The single-definition constructor now sets the same fields a second time. That is redundant but harmless, so I only update its doc comment to say so and don't restructure it now.

A test should build an Ability from several definitions and check that AbilityType matches the first definition. It should also check that SetProperty followed by GetProperty works. An empty collection should construct without throwing and still support properties.